The SerializableInputParameter model class does not build. Some of its type names either resolve to nothing or to the wrong type, such as the collections library namespace, the feature-flag provider, the property-type enumeration and the model-feature type. The typed constructors, for example the one taking an email screen parent, forward to a general parent-and-name constructor that does not exist. The class also lacks the static property-list fields it relies on. Please make the class compile and make sure newly created input parameters start in a valid state with an empty metadata collection.

The class is a sealed partial nested type deriving from AbstractSerializableInputParameter. It declares several typed constructors. The one taking an NRNodes.EmailScreen parent chains to this((IParent<SerializableInputParameter>)parent, name), but no constructor with that signature exists, so the chain fails to compile. There is also no constructor for creating an object whose ObjectKey is already known, which model API callers probably expect. The existing load path already asserts, unless the CollectionsContainingSystemObjectAreNotReadOnly flag is set, that _metadata is read-only after a load. New objects should get a well-defined _metadata too, not null.

I will add two constructors. The public one takes a parent and a name and calls base(parent.AsAbstractObject, name). The internal one, marked [ModelAPIConstructor], also takes an ObjectKey and calls base(parent.AsAbstractObject, key, name). Both set _metadata to Collections.EmptySequence<AbstractMetadata>(). Using an empty sequence rather than null keeps Metadata consumers free of null checks. It also matches how the rest of the class treats metadata as a collection. The typed constructors already route through the public one, so they need no change.

Several names do not resolve. The using for BridaNia.C5 points at a namespace that probably does not exist, so I will switch it to plain C5. The bare names FeatureManagement, PropertyType and ModelFeature are probably ambiguous or unbound here, since several namespaces are imported. I could add using directives or aliases. But adding more namespaces to an import list that is already crowded risks new ambiguities elsewhere in the file. So I will fully qualify at each use site instead: ServiceStudio.Common.FeatureManagement, BridaNia.MetaModel.Enumerations.PropertyType for the CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate descriptors, and global::BridaNia.MetaModel.ModelFeatures.ModelFeature in the InnerAddModelFeaturesUsages override. The related ReferenceStructure class qualifies PropertyType the same way and is moving to the PascalCase member names (CreatedBy rather than CREATED_BY). I will use those names here for consistency. It is worth confirming that the enum really exposes PascalCase members.

The override signature matters in particular. If ModelFeature resolves to a different type than the one used in the base declaration, the override stops matching and the build fails. So the qualified name has to be exactly the type the base class uses, and I need to check that before settling it.

The class also needs the static fields specificProperties, inheritedProperties and propertyCollection as List<IPropertyDescriptor>. Other parts of this partial class probably use them to cache descriptor lists. AbstractQueryOrderItem and ReferenceStructure declare the same trio, so the pattern is consistent across the model. I am leaving them without initializers on the assumption that the code using them fills them lazily. I should check that nothing reads them before that happens.

A test should build an input parameter through the EmailScreen constructor and check that its Metadata is non-null and empty. It should do the same through the key constructor and check that the key given is the one the object reports. It should also check that each audit descriptor reports the expected PropertyType value. Finally, it should check that collecting model-feature usages reaches this override, which confirms the qualified ModelFeature type matches the base declaration.